The character classes are hard to read. Each Start builds a throwaway array before assigning the reaction unit list, and the enemy's movement check keeps its result in a variable named just "b". Both should read clearly, with no change to how enemies or sheep behave.

In CharacterEnemy2.Start I build a local UnitTag array holding only ArrowPlayer and then assign it to AddReactionUnit. CharacterEnemy1 and CharacterSheep use the same two-step pattern. Assigning the array initializer directly to AddReactionUnit does the same thing in one statement and drops the pointless local. I keep the tag lists and their order exactly as they are.

The move check in CharacterEnemy2 tracks whether the character may proceed in a bool named b. It starts as MapFloor.FloorIs(RetX, RetZ). If that holds, it is overwritten by MapFence.FenceIsTurn, and overwritten again by MapFloor.FloorTurn when not inDrop and no fence blocks Direction. Renaming it canGo makes that flow readable. I leave the calls, their order and the inDrop reset untouched, including the earlier FloorTurn call. This is purely cosmetic, so a test only needs to confirm that enemies still react to the same units and make the same movement decisions.